Tests that wait for the check or install result sometimes go on too early. The result panel appears while the background worker is still running, so a button clicked next can find the form still busy. The wait should last until the work has really finished.

Right now WaitForResult only polls until pnlInfo is visible. The worker puts that panel up before it ends, so there is a window where the panel shows but the form's BackgroundWorker still reports IsBusy. A test that clicks Click right after the wait lands in that window and the click probably gets ignored or rejected as busy. The fix is to make the wait condition also require that the worker is idle.

The worker is a private field named bw on frmMain, so I read it by reflection with NonPublic | Instance and check IsBusy inside OnUi, so the read happens on the UI thread like the other probes. I keep the panel check so the wait cannot pass before the worker has started. Neither check alone is enough, so both must hold. If the field is ever renamed, GetField returns null and the wait will throw. A test should click straight after WaitForResult and see the action take effect.